The internal property that holds an outline item's PDF /Count value is named SaveToolbar. That name says nothing about what it stores and misleads anyone reading the expand/collapse logic. It should get a name that reflects the /Count entry, with no change in behaviour.

The property reads and writes itemDictionary[PdfNames.Count]. The expanded-state accessor relies on it: a count of zero or more means expanded. Its setter toggles the state by negating the count, which keeps the magnitude and does nothing at zero. The property's own setter writes a new PdfCosNumber only when the value differs from the current one. None of that is wrong. The problem is that the name SaveToolbar has nothing to do with a /Count entry, and it is unclear how it came about.

I'm renaming it to CountEntry so it matches the dictionary key it wraps. I'm not folding it into the expanded property, because the sign and the magnitude are both meaningful. The rename has to reach the getter's comparison, the negation and the setter's self-check. Since the property is internal, other files in the assembly probably use it and need the same rename. Tests should still confirm that expanded/collapsed toggling flips the sign and leaves zero alone.